The file tests do not hold up when run together with the rest of the suite. The quit test closes the main window that every other test reuses, so any test that runs after it finds a disposed form, and the result depends on test order. The save-as and document-properties tests also load their fixture through the open-file dialog, a path they are not testing, which makes them slower and more fragile. Each test should get a live main window whatever ran before, and fixtures should load without going through the dialog.

Today E4 and E5 load data/schema.xml, and E4 also reloads its saved copy, through the helper that answers a dialog with OK and clicks OuvrirFichierXMLToolStripMenuItem1. That mixes the open-dialog path into tests that are about saving and about document properties. The help-and-quit test clicks QuitterToolStripMenuItem on the form returned by Principale and asserts that it is disposed. Principale probably hands back one shared MainForm and only shows it again if it is not visible, so once the quit test has run, any later test in the same run is working with a dead window.

For loading, I will add a small private helper that runs on the UI thread. It sets the form's fichierxml field to the path and calls LectureScript directly, the same way the new schema tests prepare their document. E4 and E5 will use it in place of the dialog helper. I keep the dialog helper itself, since it probably still serves the test that does cover opening a file. E4 still goes through the real "Enregistrer sous" button and still checks the title "Callanor : " plus the copy's path. It then compares the summary before and after the reload, so a direct reload still shows that the saved file round-trips.

For quitting, I will build a separate EditeurCallanor.MainForm, show it, click Quitter on it, and assert that this window is disposed, leaving the shared one alone. I still need to check that Quitter only closes its own form and does not exit the application or ask to save. A fresh, unmodified window should not prompt. The tests should pin down that the quit disposes the window it acts on, and that E4 and E5 pass whether they run before or after the quit test.